AWBFile and AWBIBANFile each carry their own copy of the same reading routine. Both read the transfer file as one header line followed by one detail line per transfer. Both validate every record, count blank lines toward the row number, reject a header whose file type differs from the type being converted, and set the same critical error on an exception. Any fix to this logic has to be made twice and can drift. I want a single shared implementation that both classes use. Behaviour and error messages for each file kind should stay as they are today.

Today `ProcessFile` in AWBFile loads the rows with `Utils.File.LoadTextFile` and skips blank lines, but still increments `mCurrentRow` for them. It deserializes the first non-blank line into `AWB_00` and validates it. It then stops with a critical 999 error if `GetAWBFileType()` is non-empty and differs from the header's `FileType`. Every later line becomes a new `AWB_01`, which is added if it validates and otherwise passed to `HandleRecordError`, exiting when that returns more than zero. AWBIBANFile does exactly the same with `AWBIBAN_00` and `AWBIBAN_01`. Apart from the record types, the only textual difference between the two is the class name in the technical error message.

I am moving the loop into an abstract base, derived from File, that both classes inherit. The header is passed in as an `AWB_00`. Detail creation and storage are passed as a factory and an add callback, so each class keeps its own typed collection. This works for the IBAN side only because `AWBIBAN_00` and `AWBIBAN_01` probably derive from `AWB_00` and `AWB_01`; I need to confirm that before relying on it. The IBAN add callback casts back to `AWBIBAN_01`. That cast holds because its factory only ever produces that type. I prefer this to a generic base class because each class already declares its record fields with their own names. The hard-coded "AWBFile:" prefix becomes `Me.GetType().Name`, which gives the same text as before for each class. A subclass would now report its own name instead.

Tests should check several things. A blank line before a bad detail row should still report the physical row number. A header type mismatch should stop with error 999 and the same message as before. A failing record should stop reading when `HandleRecordError` returns a positive value. A stream that throws should leave the critical friendly message set. Both file kinds need coverage.